In the language-pack code, the local variable that holds the path to each pack's Excel file is called `patentry` in three places. The name is unclear and doesn't say what it holds: betaPath, a backslash, the pack id and ".xlsx". Someone reading the init, update and delete paths has to work out its meaning every time. I'd like a descriptive name used the same way everywhere, with no change in behaviour.

Right now three separate blocks each build the same string, betaPath + "\\" + id + ".xlsx", and store it in a local named `patentry`. The first block is in the init loop over `_ts_Langpacks` with flag_state == 1. There it is checked with File.Exists, and the check is skipped for id "1". The second is in the update path, where it is passed to MiniExcel.SaveAs with overwrite set to true. The third is after a successful delete, where it goes to File.Delete if the file exists. The name says nothing about the value, so I am renaming it to `xlsxPath` in all three blocks. Each variable is scoped to its own block, so I can rename them one at a time without any clash.

I thought about pulling the path building into a helper, since the expression repeats three times. I'm holding back because this is meant to be a pure readability fix, and a helper would widen the change. Every use site of each local has to be updated together, or the build breaks. That covers the File.Exists call in init, the SaveAs argument, and both the Exists and Delete calls in the delete path. Behaviour must stay the same, so nothing else is touched: not the conditions, the comments, or the SaveAs arguments. A successful build plus the existing behaviour in init, update and delete is enough. No new test is needed.